Custom title rules don't reload when the common rules file is edited. A change there only shows up after the local rules file changes or the cache is cleared. Both rule files should be watched so title rules stay current. Editors that save by renaming a temp file onto the target should also trigger a reload.

Today the plugin builds only one watcher, and it watches LocalRuleFile, even though the field is named commonRuleFileWatcher. So an edit to the common rules file never clears the cache. I'll keep a second watcher field for the local file, point commonRuleFileWatcher at CommonRulesFile, and hook both to the same change handler. Both get started in WatchFileChange, and the stop path has to unhook and null out both. Starting both still happens only when the local path is first read, which is fine.

In CustomTitleFileWatcher.OnRenamed, the current code fires Changed in three cases: the folder is renamed away, a folder holding the file is renamed into place, or the file itself is renamed away. It misses a file renamed onto _path, which is how many editors save (write a temp file, then rename it over the target). I'll add a case-insensitive check that e.FullPath equals _path. Tests should cover editing the common file, renaming a temp file onto each watched path, and stopping without leaked handlers.